In OAuth2RequestSigner, the field that coordinates concurrent token refreshes is called `_src`. The name says nothing about its job. Readers of the refresh logic have to trace every use before they see that it is the completion source other callers wait on while a refresh runs. The field should have a name that states its purpose, with no change in behavior.

The refresh path works like this. One caller acquires `_refreshSem` and creates a new TaskCompletionSource<int> in the field. In `finally` it sets the result to 1, nulls the field and releases the semaphore. A caller that lost the race checks the field. If the field is still null, it waits on the semaphore and releases it. It then awaits the source's task, or a completed task if the source has already been cleared. The logic is subtle, and the name `_src` makes it harder to follow, because it could mean "source" in several senses. I am renaming it `_refreshCompletionSource` so that each use reads as what it is.

This is a rename only. I am not changing the ordering around `SetResult`, the null checks or the semaphore handling, and the comments already describe that behavior. Every reference is private to this class: the declaration, the assignment, the `SetResult` and null-out in `finally`, the `!acquired` check, and the final await. Nothing outside the class should need to change, but I'll confirm that by searching for the old name. Existing concurrency tests for token refresh should pass unchanged. No new test is needed beyond a build, though a test where several callers hit an expired token at once would show the rename left behavior alone.